Calling AnimateImage for an animation type that has no entry in the animations list currently stores null for that type, and the same call then fails with a null dereference. It should instead leave the sprite renderer untouched, so that a missing animation entry does not break the caller.

Right now AnimateImage stores whatever animations.Find returns in animatedNow for a type it hasn't seen before. When no entry has that animationType, Find gives null, and null goes into the dictionary. The next line calls Add2DSprite on the stored value, so the first call throws. Every later call for that type hits the cached null and throws again. The doc comment even describes null being stored, so the behaviour is known; the crash is the problem.

I'll check the Find result before caching it. If there is no match, I return early and store nothing, which leaves the renderer as it was. I prefer this to caching null and guarding the Add2DSprite call, because keeping nulls out of animatedNow means other code that reads the dictionary probably never sees a null value. The trade-off is that a missing type repeats the Find on each call, which seems cheap. I'll update the doc comment to match. A test should call AnimateImage twice for a type with no entry and confirm that there is no exception, that the renderer's sprite is unchanged, and that animatedNow has no key for that type.